Several list controls misbehave. In a SmallIcon ListView, tapping the empty space right of the last column selects some unrelated item instead of nothing. Assigning a sub-item through a ListViewItem's SubItems indexer can leave an extra empty entry rather than replacing the old one. A ComboBox loses track of its selected item when items are inserted in front of it or sorted in, and a data-bound ListBox should keep its selection when the source grows. Each case needs to behave as a user expects, and regression tests should hold these behaviours in place.

In SmallIcon view the hit test turns the row into a base index of `_currentScrollIndex` plus the row offset times the column count, then adds whatever `GetColumnPressed` returns. A press right of the last column makes that call return -1, so the sum lands on the previous item. For a second row in a two-column layout that selects the row's first... no, it selects the last item of the row before. I am making a -1 column return -1 from the hit test, so the tap hits nothing. My test builds a 400 px wide list with two columns and four items. It taps the second cell of the second row and expects index 3. Then it taps at x 300, past the columns, and expects the selection to still be 3.

The SubItems indexer setter currently removes the old entry and then inserts the new one at the same index. On an item with one entry, the collection probably refills itself with an empty entry once it goes empty, so the count ends up at two. I am inserting the new entry at `index + 1` first and removing the old one after that. The collection is then never empty, and assigning null still only removes. The test replaces entry 0 of a one-text item and checks that the count is 1 and the text is "y".

For the ComboBox, the test selects "b", inserts "a" at 0, and expects the selected item to stay "b". With `Sorted` on it selects index 2 ("c") and adds "a0", which sorts in ahead. The selection should then move to index 3 and still be "c". The ListBox case extends the existing data-source test: it rebinds to the source, selects index 1, adds a new Tool, and expects both index 1 and value 1. Whether ComboBox and ListBox already track the item this way still needs a look; the tests decide that.

The same edit also touches drawing. The image branches already measure and dispose `subImage`, but they draw a fresh lookup from the image list, so I draw `subImage` itself. The ellipsis truncation keeps the character that caused the overflow, so I drop it again when the text is more than one character long. Those changes are visual and I am not adding tests for them here.